Pasting several lines into a channel grid is refused when the rows below the current cell run out, even though the list could simply grow. Pasting should add the rows it needs, up to the list's limit, so copied channels can be brought over in one step.

Today the grid view's Paste throws ApplicationException when the text's shape does not fit the rows that are there. The existing test pins that down: pasting "a\nb" from the first cell is expected to throw. The refusal protects against bad data, but a shortage of rows is not bad data. The view can append rows just as "Add row" does. The real cap is the editor's maxRows, so I check the current row plus the pasted line count against it there, before pasting from a single cell, and show OverLimit. That check has to split lines the same way the view does.

Refusing text that is not a frequency must stay. After a paste, the editor calls GetFormControl so the new rows reach the list and are numbered through NumberRows. I change the test to paste "a\nb" and then call GetFormControl on the view. It should then assert that ChannelList[1] has the name "b", while the existing frequency refusal still holds.